A save slot where player 1 had exactly 0 money appears empty on the load screen: no avatar, money or day is shown, even though the save exists. An occupied slot should display whatever its money is, because players can legitimately hit zero money.

The load screen loops over the four slots and uses Money[i] != 0 as its test for whether a slot holds a save. Only occupied slots get their avatar, money and day shown, with char_number picking the sprite. The comment above the loop even admits that a real save at exactly 0 money looks the same as a slot that was never written. The root cause is that money is a gameplay value that can legitimately be zero, so it makes a poor occupancy marker. Day is better: every real save is on day 1 or later, so a stored day of 0 can only mean the slot is empty. Reading a separate "exists" key is another possibility, but it would need a new key written on save, and Day is already loaded here. The catch is that every save path must write a day of at least 1.

The save-side display loop uses the same money test, so it has to switch to Day[i] != 0 too, or the two screens will disagree. The existing quirk where a char_number other than 1 or 2 keeps the old sprite is outside this task, and I'm leaving it alone. A test should save a slot with money 0 and day ≥ 1 and check that it shows as occupied. It should also check that a slot never written still shows nothing, and that negative money, if it's possible, still counts as occupied.